The test where gus opens the ranking window (function 79000032) and toggles ada's row depends on ada's row being in the part of the list that is shown. Some other roles in her class reach level 10, so her row can be pushed out of view and the test fails. Ada should reliably rank near the top.

Right now the test sets ada's equipment into their part slots and then opens the ranking function as gus. It finds ada's row by matching her name in m_uiName and clicks that row's m_uiBoxToggle. The list probably sorts by level and only shows its first rows. Ada's level is whatever the fixture gave her, and some roles in her class reach level 10. So her row may not be among those shown, and RowOf would not find it.

The fix is to set ada's Info.level to 20 before the window opens. That puts her above every role in her class, so her row lands among the first the list shows. I prefer this to lowering the other roles' levels or scrolling the list. It keeps the change to one statement, local to this test, and the equipment checks stay the same. A comment should say why the level is raised. The test still checks that the sword, robe and necklace appear in their places.